The purchase order printout form writes the PO PDF to the reports folder and shows the file path, but the embedded report viewer never displays the report. The window is also too small to view it. Users should see the rendered purchase order in the form itself.

Right now the form's load handler fills ReportViewerPO.rdlc with the order's items and sets the order and vendor parameters. It then renders to PDF, writes the PDF to ReportFile under LANDAVELClientFolders.ReportsPath, and puts that path into labelFile. The reportViewer control is added to the form, but nothing ever asks it to process and draw the local report, so it stays blank. At 520 by 160 the form has room for little beyond the bar and the label. The fix is to call reportViewer.RefreshReport() after the PDF is written and to enlarge the form to 720 by 300 so the viewer has space.

I put the refresh inside the same try block, after the file write. Any failure in rendering or writing then still lands in the existing catch, and the viewer only refreshes once the data and parameters are set. Opening the PDF externally stays as the Open action. I also need to update the class summary to say the report is shown in the viewer. A manual check should confirm that the viewer shows the PO content on load and the PDF still appears at the path.